The operation-lock dialog's forwarding handlers have opaque names (dpm, dpp), and the help-info handler calls a base routine named dyz. This makes the message-map wiring hard to read and to check against the base dialog. The handlers should carry names that say which event they handle, with no change in behaviour.

Today COpeLockDialog has three one-line handlers that cast the dialog pointer to CBaseDialog* and delegate. dpm calls BaseDialogOnHelp. OpeLockDialogOnHelpInfo calls dyz. dpp calls BaseDialogOnEvent with dwEventID, wParam and lParam. Two of the names give no hint of their role, and neither does the help-info target. The summary comment repeats the cryptic names. I'm renaming them to OpeLockDialogOnHelp and OpeLockDialogOnEvent, and dyz becomes BaseDialogOnHelpInfo. That matches the OpeLockDialog*/BaseDialog* pattern already used nearby. The same cleanup is under way elsewhere, such as g_pfnOldParentWndProc and MainFrameOnPowerBroadcast. I'm not restructuring anything, because the delegation is intentional.

Signatures, casts and argument order stay exactly the same. Every reference has to follow the rename: the dialog's message map entries, the definition of dyz, and any other callers of dyz, probably other dialogs. Those still need a search. A build is the main check. A test could confirm that help and event messages still reach the base handlers with the same return values.